Decoding ASCII fields out of byte buffers has to be written as a static helper call with the array as the first argument, which reads awkwardly in parsing code. Callers want to invoke ByteToString and UntrimmedByteToString directly on the byte array instead, without changing what either returns.

ByteToString and UntrimmedByteToString are public static methods in the CommonComms namespace. Both return empty when the array is null, the length is zero, or offset plus length runs past the end. ByteToString also strips NUL and trailing whitespace from the decoded text. The only gap is call syntax. Putting `this` on the byte[] parameter makes each one an extension method. Existing calls of the form ClassName.ByteToString(buf, o, l) still compile and behave exactly the same, so this is additive. The enclosing class has to be static and non-nested for `this` to be accepted, which I need to confirm. I also need to check for any other ByteToString overloads or instance methods on byte[] that could collide.

Other files probably switch their call sites to the buf.ByteToString(o, l) form. A null receiver is allowed with extension methods and still reaches the null check and returns empty, so a test should pin that. Tests should also cover a range past the end and trimming parity with the static-call form.